In the filter dialog, adding a new filter row is supposed to pre-fill it with the previous row's settings, or with defaults for the first row. This behaves inconsistently. Under Mono the wrong row may be filled, and values the user has just picked in the new row can be overwritten by the copy. Users typing several filters one after another should get the row above's values as a starting point while keeping whatever they chose themselves.

Today dataGridView1_UserAddedRow works from e.Row.Index. It assumes that the event row is the blank new row below the one being filled, so it writes into e.Row.Index - 1 from e.Row.Index - 2. When the index is 1 it puts the defaults "And", "Contains", "<All Columns>" and false into row 0. That assumption holds on .NET, where the row passed in is the fresh placeholder below. Mono apparently may pass the row being added itself, so the offsets are off by one there. On top of that, every cell is assigned unconditionally. A value the user has already committed in the new row, such as the cell they just edited to trigger the add, gets clobbered by the copy.

The row the user is actually working in is the current cell's row on both runtimes, so I take fromIdx from dataGridView1.CurrentCell.RowIndex instead of deriving it from e.Row. When it is at least 1, I copy from fromIdx - 1. When it is 0, I apply the defaults. Each write goes through a small SetIfEmpty helper that only assigns when the cell's Value is null, so the user's own choices stay. I want the copy to happen only in the handler, so that programmatic adds stay unaffected.

A test should drive the dialog the way a user does: set the current cell, begin the edit, pick or type a value, and end the edit, over several rows. Rows that set only some cells should inherit the rest from the row above. Explicitly chosen values such as AndOr "Or" on row 1 must survive. The resulting filters should then apply.